The print summary overstates sheet counts when a job has several copies and cover pages are enabled, because cover sheets get multiplied by the copy count. Totals should count each cover sheet exactly once, so accounting and billing figures match what actually comes out of the printer.

Right now pbw, pcolor and pages hold per-copy counts. When PrintCoverPage is on, the cover-sheet block adds the covers, and only afterwards is everything multiplied by CopyCount. That multiplies the covers too. With 5 pages, 2 copies and CoverSheetCopies 0, the old comment says this gives 12 (6 × 2), but one cover plus 10 pages is 11 sheets. The per-copy branch is worse: it already adds CopyCount covers, so the later multiplication yields CopyCount² covers.

The simplest fix is to multiply the three counters by CopyCount before the cover block and leave the cover additions as they are, since they already express totals for the whole job. Then pagesBW, pagesColor and totalPages accumulate the corrected values. A test should check 5 pages and 2 copies in both modes: 11 sheets with a single cover and 12 with one cover per copy. It should also check that covers count as black-and-white, and that copy count 1 gives the same totals as before.